The drawing commands in this class are hard to follow and partly broken. Several thin entry-point wrappers forward to routines whose names say nothing about what they do. Message and label texts come from a scatter of unclear one-off helpers rather than from the shared string lookup the rest of the project uses. The command that writes a row of labels with point markers starts its counter at 158 instead of at the first entry, so it does not walk the label, alignment and marker data from the start. I want every wrapper to visibly reach the routine it is meant to run. I want the texts to come from the common lookup, and the label rows to start at the first entry, so the commands can be read, reviewed and trusted.

Right now each public wrapper here (RunPrimaryAction, RunDeferredSetup, RunAuxiliaryRoutine, RunSupportRoutine, RunSecondaryCommand, RunCleanupRoutine, RunExtraRoutine) does nothing but call one private routine with an unclear name. From the call site nobody can tell which command a wrapper reaches. RunSecondaryCommand, for instance, calls RunPrimaryCommand2. That name suggests another "primary" path, not the text-style font update it is meant to trigger. I'll point each wrapper at the routine that does its work by a name that says so: the polyline area calculation, the greeting text, the filtered selection count, the two text-row commands, the text-style fonts, and the nested-transaction demo. Before I rely on them, I need to check that these routines exist under those names with the expected signatures.

The strings are the second part. The area alert prefix, the selection filter value and its fallback message, the two sets of row texts, the big-font and font file names, and the Yes/No keywords all come from separate helpers today, all of them opaque except YesLabel. The class already uses FeatureFlags2.FeatureGate.GetCodePage for the keyword prompt message, so I'll route these texts through that same lookup with their own ids. I won't add yet another wrapper per string. The exceptions are the point-mode variable name and the selection count prefix. The variable name already has a readable helper in this class, GetPointModeName, which another file now calls too. Both row commands should set that same variable, so both will use it. The selection-count prefix gets a descriptive helper instead of a lookup id.

In the nested-transaction prompt, the two keywords are added, one becomes the default, and the result is compared against a keyword to decide whether to abort the innermost level. I want the keyword that is added, the default and the compared value to come from the same lookup ids. Then they can't drift apart. The abort check will compare against the first keyword's id. The default will be the second keyword's id, so pressing Enter with AllowNone takes the non-abort path. A test should check that the default and the abort keyword are distinct and that both are in the Keywords collection.

The counter bug is in the label-row command. The loop walks three labels with three horizontal modes, and the counter starts at 158. If it indexes the three-element arrays, as I expect from the parallel text-row routine that increments i per label, then the first pass reads out of range or at least misaligns. I'll start it at 0. I still need to look at the loop body to confirm what i indexes and whether anything else assumes the old start.

Other files reference members of this class. GetViewCommandText and GetPointModeName are now called from outside with a qualified name. Those must stay public and keep their signatures. The filter array sizes and slot positions are odd, but they are outside this task, and I won't touch them here.

For verification, I'd pin down that each wrapper runs the expected routine. The label-row command should create exactly one text and one point per label, with the first label getting the first alignment mode. The point-mode variable should be set by name before Commit in both row commands. The text-style update should change only the current style's font files. The selection count alert should show the prefix followed by the count, and a non-OK status should show the fallback text.